The light control forms still call the database layer under the old selreTecDB names: the selreTecDB_Proc namespace, the Class_selreTecDB field, and methods such as selreTecDB_OpenDatabase. Other forms already use the iLanceDB naming. Because the project mixes the two, it cannot build against a single database library, and readers have to keep two names in their head for the same thing. Every form should use the iLanceDB library and naming consistently. The history, data, dong, group, circuit breaker and event lists must load exactly as they do today.

This form opens a database object in several places. The constructor creates it before Select_Data and Select_Memo run, and the comment there says it must exist first, because both use it. Two further constructor-style blocks that take p_CBID create it again. After that, every loader follows the same four steps: open the database, run a select command with a table, columns, a where clause and sometimes an order, display the result into a ListView starting at column 0, and close the database. This covers listView_History, listView_Data, listView_dong, the group and mgroup combo fill through listView_TempA, listView_CBInfo, and the event list read with "[Index] DESC". All of these go through Class_selreTecDB and the selreTecDB_Proc namespace.

The problem is naming, not behaviour. Other forms in the project already use iLanceDB_Proc and methods with the iLanceDB_ prefix. At least one of them reaches the object through an odd qualified form, iLanceDB.Class_iLanceDB, and that form should become a plain Class_iLanceDB field access too. Keeping two names for one library means the project probably cannot reference a single assembly cleanly. I want one vocabulary: the iLanceDB type from iLanceDB_Proc, a field named Class_iLanceDB, and the iLanceDB_InitDatabase, iLanceDB_OpenDatabase, iLanceDB_SelectCommand, iLanceDB_DisplayList, iLanceDB_CloseDatabase and iLanceDB_UpdateCommand members.

I am choosing a straight rename and not a compatibility shim, such as an alias using-directive or a thin wrapper class that keeps the old selreTecDB names. A shim would leave the confusion in place and hide which library is in use. The call shapes are identical on both sides. The same arguments go in the same order, including the optional order parameter for the history and event queries. So a mechanical rename keeps each query's text, its SqlEscape use and its result column index exactly as they are. I will not touch the where clauses or the order strings.

There are a few places where care matters. In the constructor, creating the object and assigning iLanceDB_InitDatabase from COMMONMODULE.DBInformation() must stay ahead of the Select_Data and Select_Memo calls. The event loader puts its order string between the open call and the select call. That ordering has to stay intact, so the rows still arrive newest first into listView_EventList before the line-fault filter copies them into ListView_Event_CB. The group and mgroup fills each open and close the database separately and clear listView_TempA between the two. I will keep those as two independent round trips.

Several other things have to change alongside this. The Class_selreTecDB field declaration for this form lives somewhere in the partial class, and it still needs a look so that it becomes an iLanceDB Class_iLanceDB field. The lux form already declares its field publicly and initialises it through this. That works as it is, as long as the type name changes. The remaining selreTecDB references elsewhere need a search, and so do the iLanceDB.Class_iLanceDB qualified accesses. One form also has using directives for System.Speech and System.Windows.Controls that should be dropped, which probably leaves fewer stray framework references. The project reference to the database assembly should point at the iLanceDB_Proc library.

For verification, the first requirement is that the solution compiles with no remaining selreTecDB identifiers. Beyond that, a test should pin down that each loader fills its list with the same rows in the same order as before. The most important cases are the history list and the event list, where the DESC ordering on [Index] decides what the filter sees. The circuit breaker lookup should be checked with an ID containing a quote, to confirm that the escaped query still returns the right row.